When the session list is refreshed again while an earlier refresh is still running, the two calls interfere. The older call's cleanup can dispose the cancellation token source that belongs to the newer call and clear it. The newer request is then left using a disposed source, or loses its timeout and cancellation. Overlapping refreshes should each keep their own cancellation and timeout intact. An earlier call finishing must never tear down the state of the call that replaced it.

Right now the method cancels any existing m_cancellationTokenSource under m_access and creates a new one with gdefaultTimeOut. It then reads m_cancellationTokenSource.Token directly from the field at each await: ConnectAsync and GetAvailableTaggingSessionsAsync. In the finally block it disposes and nulls whatever source is in the field. The comment there admits the problem: it may dispose a source created by a newer call. So if call A is replaced by call B, A's finally kills B's source. Also, A's later awaits read the field, so A can end up using B's token instead of its own cancelled one.

To fix this I capture the source and its token into locals inside the lock when the source is created. Both broker calls then use the local token, so each call stays bound to its own source no matter what happens to the field later. In the finally I dispose and null the field only when it still refers to this call's own source. An alternative would be to drop the shared field and dispose only locally. But other code probably cancels through m_cancellationTokenSource, and m_explicitCancel goes with it, so the field has to stay. A superseded source is no longer disposed by its own call. That is acceptable only if the replacement path already disposes it, which still needs a look at the cancel branch.

A test should start call A, then start call B before A finishes, and let A complete. It should then check that B's token is still live, not disposed, and that the field still holds B's source. It should also check that a single call still clears the field when it finishes.